Contact-property lookups across the CRM handlers, including the delete-mobile-contact command, compare FkfProperty against bare numbers such as 1. A reader has to guess which property each number means, and the values can drift apart between handlers. The lookups should name the property they mean.

In CRMDeleteMobileContactCommandHandler, the lookup takes the first CRMContactPropertyValues row where FkfCustomer equals input.PkfCRMContact and FkfProperty == 1, and deletes that row if one is found. The magic 1 is the only thing tying this to the phone property. Elsewhere, comments already warn that such literals must match EContactProperty.Phone, Telegram and Whatsapp, so the enum exists and is the obvious source of truth. I compare against (int)EContactProperty.Phone rather than adding a local constant, because that keeps every handler on the same definition.

The behaviour should stay the same, provided EContactProperty.Phone is 1. That needs a look at the enum, along with whether this file already imports the namespace that declares it. Some of the other handlers need a new using, so this one probably does too. The handler is named "mobile" yet targets the phone property, while the other handlers map Mobile separately. I keep the existing value and do not change it here. A test should check that only the first matching Phone-property row for the contact is deleted, and that Data is false with no exception when no such row exists.